The filter enums used by the codebook client logic classes (FilterSrvctya, FilterWflctob, FilterRobctyv, FilterGincdph, FilterWflcstp, FilterGinctyo and others) now name their members after the database columns: typ_akce, typ_akce_txt, k_v instead of TypAkce, TypAkceTxt, KV. The client code still uses the old PascalCase member names, so it no longer compiles. Every reference needs to use the new names while keeping the filtering behaviour exactly as it is.

In this class, GetFilters builds an array of GFilter<FilterSrvctya> entries. There are value filters on TypAkce, TypAkceTxt and KV, plus one conditional entry. When FilterNeurceno is set, that entry filters TypAkce with OperatorEnum.NotOperand against GInt16(0). Otherwise it is an empty filter on the same column. The method that loads a single record by typ_akce also filters on FilterSrvctya.TypAkce. The enum now exposes typ_akce, typ_akce_txt and k_v, so these references need renaming. That matches the data column names the code already uses elsewhere, such as Data.priz_dph in a sibling class. I could add PascalCase aliases to the enum instead. But that would leave two names for each column, and the sibling classes are being moved to the column-style names in the same pass, so renaming the call sites is cleaner.

The rename is mechanical. The operator, the filter types (GInt16, GString) and the FilterNeurceno branch stay as they are, and the lookup still filters on typ_akce. The same treatment is needed in the other codebook classes (Wflctob, Robctyv, Gincdph, Wflcstp, Ginctyo) and probably more. In one of them, a using for GAppLogicProvider has to be commented out because no part declares that namespace. The key check is that the project builds. A test should confirm that GetFilters still yields four filters in the same order, and that FilterNeurceno still produces the exclude-zero condition on typ_akce.